When a measurement config cannot be found, or it has no window type, the window-type lookup currently reports Frequency. That makes a missing value look like a real frequency window. Callers should get NotDefined instead, so they can tell "not set" apart from an actual Frequency setting.

The method loads the NhMeasurementConfig by CurrentUuid. If the config exists and its MeasurementConfigDetailsObject has a non-null WindowType, it returns that value. In every other case it returns MeasurementConfigWindowType.Frequency: a null config, null details, or a null WindowType. That silent default hides absent data as a legitimate choice, so downstream code treats a missing config like a frequency-window one. I'm switching the fallback to MeasurementConfigWindowType.NotDefined and updating the comment to match. The enum already has that member, so this is the natural sentinel. Throwing or returning a nullable would force every caller to change signature or handling.

Callers that relied on the implicit Frequency default probably need a look, since they will now receive NotDefined. Tests should cover three cases: an unknown uuid returns NotDefined, a config with null details or a null WindowType returns NotDefined, and a stored Frequency still comes back as Frequency.